Two spots in the Citations numbering code read poorly. An argument to a string.Format call carries a redundant (object) cast. A comparer keeps its first-pass result in a variable named num that says nothing about its meaning. Tidy both without changing any behaviour.

The lambda that formats a character calls string.Format with StringTable.GetString215() and (object)c. That cast adds nothing. The argument binds to an object parameter anyway, so c gets boxed the same way with or without it, and dropping it leaves the produced string unchanged. The space case still falls through to GetString216().

In the comparer, the first step compares the digit-token counts from CountDigitParts on the two Numbering.TokenPattern match collections. It returns that result if it is nonzero, and otherwise goes on to the per-token loop. The variable holding it is called num, which hides the fact that this is the count-based ordering the comment above describes. I'm renaming it byCount and leaving the comparison and the early return as they are. That is enough; pulling the step out into a helper would be more churn than two small readability fixes deserve. Because behaviour stays the same, the existing tests should still pass, for example that "10" sorts before "1.2".